The volume property's getter and setter cast a value to float just before doing arithmetic on it, though the value already appears to be a float. The casts add noise to already subtle scaling logic. The code should read cleanly while keeping exactly the same stored and returned volumes.

The volume getter expands values above 1 with (v - 1) * 2 + 1. The setter compresses them with (value - 1) / 2 + 1 and then stores (int)(value * 256 + 0.5) in m_volume. Its comments note that 2.0 is stored as 384 and that 0.5 is stored as 128. Both formulas start with an explicit (float) cast. That only makes sense if v and value could be something other than float, and everything here suggests they are already float. So the cast is redundant, and it makes a reader wonder whether integer arithmetic is being guarded against.

Before I drop the casts, I need to confirm the declared types of v and value. If either were an int, removing the cast would turn the setter's division by 2 into integer division and silently change the result. If either were a double, the output would stay correct, but the cast would no longer be a pure no-op. Nothing else should need to change. A test should pin the round trip: setting 2.0 stores 384 and reads back 2.0, setting 0.5 stores 128, and a value of exactly 1 passes through both paths unchanged.